Menu labels and other UI text fetched from StringTable.Get are wrapped in string.Intern all over the codebase. The wrapper adds clutter and serves no clear purpose. The call sites should read cleanly, and the text and behaviour users see should stay exactly as it is.

Right now the grid's context menu builds menuReset and menuHelp by passing StringTable.Get("", id) through string.Intern before assigning Text. Interning a menu label buys nothing. The string is set once, it is never compared by reference, and MenuItem.Text has no use for a pooled instance. The same pattern repeats in WriteLine, the schema tree's folder names and resource keys, and the file tree's filters and message box caption. So I'll drop the wrapper everywhere rather than fix one file, and keep the same StringTable.Get arguments so every label stays the same.

One edge case needs a look. The file tree compares against the table value with != and ==. In C# those compare string values, so removing Intern doesn't change the result. Nearby cleanups such as redundant casts and parentheses ride along. A test should check that menuReset and menuHelp keep their text and indices and still fire their click handlers.